The LORBETOR4 IPLink GRID devices dialog forces the gateway's GRID channel count to 4 while it is open. Cancelling it should restore the count it found when opened, not leave 4 behind. A regression test is needed to confirm that cancelling restores the original value.

The existing test already sets up two devices on the same GridGroupKey (77) with channel ids 0 and 1, and checks that they were assigned. The dialog, LORBETOR4IPLinkGRIDDevices, sets GRIDMaxChannel to 4 while it is open. If Cancel (button2_Click) does not restore the value it found, the gateway cache keeps a wrong channel count after the user backs out. I am extending the existing test instead of writing a new one because its state is already in place and the gateway connection is still open. Before the gateway is closed, the test opens the dialog on gw, invokes button2_Click through the existing call helper, and disposes the form.

The test then checks that gw.Cache.DeviceInformation.LORBETOR4Extend.GRIDMaxChannel is 2u. That 2 is probably the value the fixture had before the dialog opened, since two channels are in use. I should confirm that in the test setup rather than assume it. If the dialog's cancel path does not restore the value yet, the dialog code needs a fix as well.